Several scene-setup buttons still pass literal English captions such as "Details" and "Options" as their text. These captions are never translated while neighbouring buttons already show localized text. All button captions these scenes build should be localization keys, so players in every language see translated labels.

In this scene builder, the drawer button and the options button are created through Btn with the raw strings "Details" and "Options". In another scene builder, captions like "next_round", "restart_ui" and "menu_ui" are snake_case keys. That suggests the text argument is resolved through the localization table, so a plain English word probably either shows up untranslated or misses the lookup entirely. I could translate at the call site instead, but that would split the convention. Switching these two to keys in the existing "_ui" style, "details_ui" and "options_ui", matches what the other scene builders are moving to: guess_ui, roll_ui, pass_ui, the tab keys, and final_score_message in place of a format string.

Object names like "DrawerButton" and "OptionsButton" stay as they are, because lookups by name must not break. The localization tables still need a look to confirm they contain entries for the new keys. A test should check that every button label these scenes create resolves to an existing localization key.